The two byteToString overloads in FormatTransfer share a name but do different things: one formats a byte as binary, the other parses a hex string and then formats it. Because of this, callers decoding measurement status read misleadingly. The helpers and their callers should get names that say what they convert, with no change in behaviour.

Right now byteToString(byte) returns Convert.ToString(value, 2), a binary string. byteToString(string) parses its argument as base‑16 through Convert.ToInt32, narrows the result with Convert.ToByte, and then formats that byte in base 2. Both return binary text, yet the name hints at string output from a byte and hides the hex parsing, and overload resolution silently decides which one runs. I'm going to call them ByteToBinary and HexToBinary rather than keep a single overloaded name. Separate names state the input format at the call site. I'll also tidy the local names byte4, a and sAmp1 so they describe what they hold. The logic stays the same. A hex value above FF still throws from Convert.ToByte, and leading zeros are still dropped, which is why callers pad with To8bit.

The decoder calls byteToString(MeasureStatus) and Avg_MeasureStatus. It has to switch to HexToBinary. Its FourBitStr locals actually hold eight bits after To8bit, so I'll rename them to EightBitStr as well. Any other callers of byteToString need a search across the project. A test should confirm that HexToBinary("A5") yields "10100101", that a small value like "03" yields "11" before padding, and that the Mode, Set_SYM, Afib, PAD and MeasureTimes fields decode unchanged.